The shared list type that operand nodes, table lists and child collections are built on exposes its size, indexed access and enumeration through cryptic one- and two-letter method names such as N, Kt and G. Code that walks operands or tables is hard to read and review because of them. Callers should use descriptive names for count, get-by-index and enumerate, so the intent of each loop is obvious.

In this operand-holding node, replacing an operand walks the list with a loop bounded by zr.N() and compares each zr.Kt(i) against oldOperand. AllOperandsEvaluatable, BindOperands and the two evaluation paths each enumerate GetOperands().G(). The names tell a reader nothing. The operation is the same across every caller: N is the element count, Kt(i) is indexed retrieval and G hands back an ItemEnumerator. So I am renaming these on ItemList2 and updating every call site to Count, Get and GetItems, rather than adding readable wrappers beside the old methods. Wrappers would leave two names for one operation and keep the cryptic ones in use.

Behavior must not change. The loop bound stays strictly less than the count, and the break after the first match stays. zr.H(i, newOperand) is still an unclear name, but I am leaving it alone for now. The rename reaches beyond this file. The query planner, ParameterList and the buffered row list all call N, Kt and G, the row grouping code calls G, and ParameterList also calls v and I, which become Sort and AddRange. Some of those classes already define Count() or Get of their own, so I need to check each one for collisions or shadowing. A build of the whole project is the real check. Existing tests on operand replacement, binding and evaluation should pass unchanged, especially replacing the first, a middle and the missing operand.